When a line of text shown in the output page contains a backslash, the script that updates the three lines breaks. A trailing backslash, for example, swallows the closing quote, so the line shows wrong text or the update fails. Any text should display exactly as entered. Separately, the reader used to load the embedded HTML template is never closed, and it should be.

The property that builds the update script puts each of line1, line2 and line3 into a single-quoted JavaScript string after running it through WebUtility.HtmlEncode. The comment assumes that is enough because the encoder turns ' into an entity. But HTML encoding leaves backslashes alone. A backslash before a character changes what that character means in the script, and one at the end of the text escapes the closing quote, so the statement is broken. I keep the HTML encoding, since the value goes into innerHTML, and then apply the script-string escape, jsEscape, to the encoded result. The order matters. The entity text from HtmlEncode has no backslashes or quotes of its own, so escaping afterwards only touches what the user typed. I still need to check that jsEscape covers backslashes, and probably line breaks too, which HtmlEncode also leaves alone. I'll update the comment to state the two-step rule.

While I'm at it, the StreamReader that reads the embedded "LibDecision.OutputHtmlFile.html" resource is never disposed. Wrapping it in a using block releases the stream once _html has been read. Caching of _html stays as it is.

Tests should cover text with a trailing backslash, a backslash before a quote, and an apostrophe. Each one should produce a well-formed statement that shows the original text exactly.